The weapon script keeps its locked-on enemy in a private field spelled `select_tarjet`. The misspelling turns up in every place that reads the lock: the firing checks, rocket homing, and the auto-aim routine. That makes the code harder to search and easy to mistype. I want the field to read as "target", matching how it is used and how `rocket_scr.target` is named. Targeting, auto-fire, rocket homing and aim-marker behaviour must stay exactly as they are. This is part of a broader pass tidying misspelled or meaningless names across the car scripts.

In `weaponry`, the private Transform `select_tarjet` is the single source of truth for "which enemy am I locked on to". `auto_aim` fills it from the `target` array when it is empty. It picks a car whose `Car_HP` is above zero and which sits within 10 sideways, between 10 and 100 ahead, and with a positive local x. `auto_aim` clears it again once the car drifts past 10 sideways, more than 100 ahead, or less than 1 ahead. While the lock is held, the spawn point of the current weapon looks at it. For the player, a building linecast sets `Line_sight`, and the aim image is sized and placed on screen from it. The rocket and bullet branches of the update fire automatically when the field is non-null, `auto_fire` is on and `Line_sight` is false. `Fire` hands the field to the rocket's `target` so the rocket homes.

Nothing is broken functionally. The problem is the name. "tarjet" is a misspelling, so anyone grepping for "target" in this class misses the lock entirely. Meanwhile the same class and its rocket use the correct spelling right next to it. Other scripts in this pass get the same treatment: `my_trnsform`, `my_transfotm`, `sensorStartPos` for something that is really a direction, and placeholder names like `end_end_end` and `colorBlack`. Fixing this one belongs with those.

I'm doing a straight rename to `select_target` rather than anything cleverer. I could add a property with the correct name wrapping the old field, but that leaves the typo in place and adds indirection for a private member nobody outside the class can reach. I also considered a different name such as `locked_target`. Keeping the `select_` prefix preserves the existing vocabulary and makes the rename obviously mechanical. The new name doesn't collide with the `target` array or with `rocket_scr.target`. The former is a different identifier and the latter is a member of another object.

The edge cases are about completeness rather than logic. Every occurrence has to change together, otherwise the class won't compile. That covers the declaration, both fire conditions, the rocket hand-off, and each read and write in `auto_aim`, including the null assignment when the lock is dropped and the `== null` guard in the selection loop. The field is private, so no other script should reference it directly. Still, I want to confirm nothing looks it up by string through reflection or an animation event. I also need to check it isn't marked for serialization, because a renamed serialized field would silently lose its saved value in scenes and prefabs.

No conditions, thresholds or ordering change. The `Mathf.Abs(local_target.x) > 10f` drop test, the `z > 10f && z < 100f && x > 0f` pick test and the `Line_sight` gate all stay byte-for-byte the same apart from the identifier. The comments describing those bounds remain accurate as written, so they need no edits.

A test should show that behaviour is identical before and after. Cases to cover:
- A live enemy placed slightly right of centre and 50 ahead gets locked, and rockets launched then carry it as their `target`.
- Moving that enemy beyond 100 ahead or 10 sideways clears the lock.
- With `auto_fire` on and no building in between, firing triggers without input.
- With a building blocking the linecast, it doesn't fire.

A compile of the whole project is the other check that matters. It confirms no stray reference to the old name survives anywhere.